The code that builds a unit model for the tower hero screen is hard to follow because its locals have meaningless names like temp_, temp3 and temp4. A reader cannot tell that one holds the prefab resource path, one holds every sprite renderer of the instantiated model, and one holds the renderers under the Arachanai boss's head. The same names turn up in the prison and squad item screens. I want these variables renamed for what they hold, with no change to behaviour, so the sorting-order logic can be reviewed and maintained safely.

MakeUnit_EX builds a resource name in one StringBuilder, temp. That is "Enemy" plus the enum value in the non-boss branch, and the boss branch also builds something before the value is appended. A second builder, temp_, then takes GS.STR_PREFAB_UNIT_BASE followed by temp. The method loads that path as a GameObject, instantiates it at the origin and makes its rigidbody2D kinematic. It gathers all SpriteRenderers, including inactive ones, into temp3. Each renderer goes onto the "2DGUI" layer with sorting layer "Default" and sortingOrder 150 minus its world z times 100. For Arachanai it then finds the renderer named "head_0", collects that renderer's child renderers into temp4, and sets every one except the head itself to one order below the head.

Nothing here is broken. The problem is readability: temp_, temp3 and temp4 say nothing about what they hold. That matters most in the Arachanai block, where temp3[i] and temp4[j] sit side by side and one comparison decides which renderer is skipped. I'm renaming temp_ to prefabPath, temp3 to unitRenderers and temp4 to headChildRenderers. I'm leaving temp alone. It is only the name fragment, and renaming it too would widen the change without making the sorting code any clearer.

I considered going further and pulling the duplicated path-building and layer-setup code into a shared helper. The same pattern shows up in MyTowerPrisonItem and MySquadItem. But the three sites set sortingOrder differently. This one uses 150 minus world z times 100. The prison item uses local z times -100 plus 1 for bosses and 1 otherwise. The squad item always uses 1. The prison and squad items also call GetComponentsInChildren without the include-inactive flag. A shared helper would have to encode all of that and could easily shift behaviour. A pure rename can't.

To keep the code readable in the same way across the three sites, I'm applying the same names in MyTowerPrisonItem and MySquadItem. In MySquadItem the loaded prefab and the instance also become unitPrefab and unitModel. I need to make sure the new names don't clash with any existing fields or locals in those classes. I'll also search for any other use of the old names in these methods so nothing is left half-renamed. The existing comments about depth-based ordering stay where they are, and they read more naturally now that the variable names match.

Since behaviour should be identical, a test should pin down outcomes rather than names. For an ordinary enemy, every renderer should end up on the 2DGUI layer, sorting layer "Default", with an order derived from its z. For Arachanai, the descendants of head_0 should sit exactly one below head_0, and head_0 itself should keep its own order. Compiling the project is the other real check, because a missed reference would fail there.